Paying a sale with an existing gift card or credit note does not reduce its remaining balance, so the same value can be spent again. Gift cards sold as a product, or issued when a return is paid out onto a gift card, are not stored with the order either. The payment screen also needs a reliable way to look up a card or credit note by number. It should refuse numbers that are unknown, already used in this sale, or empty, with a clear message, and otherwise say how much the card covers and what remains.

When the order is saved, the loop over the sale's gift cards writes a GiftCards row only for cards flagged IsNewGiftCard. Cards that come from selling a gift-card product (IsProductGiftCard) or from a return paid out onto a card (IsReturnToGiftCard) are skipped, so they never exist in the database and cannot be redeemed later. Nothing in the save touches cards or credit notes that already exist and were used as payment. Their RestAmount stays at its old value, which is the real defect: the balance never goes down.

The insert filter needs to include the product and return flags. Then, inside the same BaseDA unit of work that saves the order, I process the remaining gift cards (those with none of the three flags) and the credit notes that are not IsNewCreditNote. For each, I look up the row by number and subtract what the sale's payments took from it. A payment belongs to a card when its ReferenceNumber is the card's number and its PaymentTypeId is PaymentTypesHandler.GiftVoucherPaymentTypeId, or CreditNotePaymentTypeId for credit notes. A small helper, PaidWith, sums PaidAmount over those payments and treats a null payment list as empty. According to how these payments are recorded, that sum includes a rest given out as cash, so the whole amount taken off the card is counted.

I could lower the balance on the screen at the moment the card is applied, but then an abandoned sale would still have spent the card. Doing it in the order save keeps the balance change tied to the sale actually being stored. I take Distinct() over the numbers so that a card appearing in several entries is reduced once, by the total of all its payments, and not once per entry. A number with no matching row is simply skipped.

For the lookup, the payment screen should not query the tables itself. GetCardForPayment trims the number and reads either CreditNotes or GiftCards. It maps both into a GiftCardsVM so the screen can handle them the same way. It then refuses in three cases: the number is not found, it is in usedNumbers for this sale, or its RestAmount is zero or less. The refusal comes back as an out string from the language dictionary, and the method returns null. If reading throws, the error is logged and a generic message is returned in the same way. When the card is accepted, GiftCardPaidAmount is the lower of its rest and amountToPay, and RestAmount becomes what is left after that. When amountToPay is not positive, nothing is taken and the whole rest is shown. The usedNumbers check stops the same card from being applied twice in one sale, which the save would otherwise count as one combined reduction.

Other code has to follow. The payment view model probably needs to call GetCardForPayment and pass in the numbers already used. It must also make sure each gift card or credit note payment carries the card number as ReferenceNumber and the right PaymentTypeId, or the save will find nothing to subtract. That wiring still needs a look.

Tests should check the following:
- A sale paid partly with an existing gift card lowers that card's RestAmount by exactly the amount paid.
- Two payment entries on the same card lower it once, by their sum.
- New, product and return cards are inserted and their balance is not reduced.
- Credit notes follow the same rules.
- The lookup gives the right refusal for an unknown number, a repeated number and an empty card, and caps the paid amount at both the rest and the amount to pay.